The recharge history view is now built entirely in code, but it does not compile cleanly. Its partial parts repeat constructors and helpers and still try to load XAML. The command buttons in each history row also need to reach the page's view-model commands reliably.

HistoryRechargeView is spread over several partial files. More than one part declares a parameterless constructor: one calls AvaloniaXamlLoader.Load directly and another calls InitializeComponent. Same-signature constructors across partials cannot coexist. The view is now built in code, so loading XAML is wrong anyway. I'm dropping the constructor and the XAML load from this part and leaving construction to another part. The BindResource helper goes as well; it is probably declared again in another partial or no longer used, which I still need to check.

RootCommand binds through ElementName "Root", and its own comment warns this breaks silently. In a code-built tree I can't count on a name scope holding an element called Root. A RelativeSource FindAncestor with AncestorType HistoryRechargeView finds the view itself from any row, whatever it is named. A test should build the view, render a row, and check that its button runs the view model's command. It should also confirm the project compiles with a single constructor.